Finding user actions does not surface page actions. A page action is something a user runs from the page, so a search for what a user can trigger should return it. Today the graph gives no runtime entry point for page actions. This leaves a gap in the answer to "what can a user do here".

When the translator writes each declaration, it creates a node with its label, name and local key. It links that node by its edge to the parent, or to the object node when there is no parent. Then it records the local key, and names procedures and object triggers. A page action therefore becomes an ordinary member node. Nothing marks it as a place where user interaction enters the code. User-action lookup probably works from dispatch-style runtime nodes, so it never finds page actions.

Right after writing a PageAction node, I'll add an ActionDispatch node that carries the action's name and has no local key. I'll connect it to the action with a Dispatcher edge, and add a flow from the dispatch node into the action. This follows how other runtime entry points are probably modelled, and the lookup needs no special case for page actions. The keys and names bookkeeping stays as it is. The test should check that a lookup by the page action's identifier returns exactly one action. It should also check that querying the page itself still returns zero.